Customer read endpoints in the People service, such as fetching a customer for editing or looking up a person's customer, can be called by any signed-in tenant user. They should require the People permission, as the other People reads are getting, so customer data follows the same access rules.

Right now GetCustomerForEdit and GetCustomerForPerson carry no authorization attribute. Only the tenant scoping inside them (GetCurrentTenantIdOrCrash, among others) limits what comes back. Any authenticated user of the tenant, including an external user, can therefore read customer details. The class probably has no class-level attribute that covers this, so I'll confirm that before relying on per-method gating. I'm putting the People.Permissions requirement on each method as an attribute rather than adding an in-body PermissionChecker call. The write paths use in-body checks because they need an ownership fallback for suppliers. These reads only need the plain permission gate, and the declarative form matches how the neighbouring customer, document and person reads are being marked.

Behaviour for permitted callers stays the same. GetCustomerForPerson still returns a mapped null when the person has no customer. GetCustomerForEdit still errors as before. A test should check that a user without People.Permissions gets an authorization failure on both methods, and that a user with it sees the same results as today.